The overlay control 遮罩层 still draws its centred caption through the old coloured-text API. It creates an unqualified 彩色文字图像 and sets Font and TextRenderingHint on it. It then calls DrawString and passes the font and the rendering hint a second time. The other controls now use the qualified CT图形图像.彩色文字图像 type and its Chinese-named members, so this file is the odd one out. The overlay should use that same type and member set in both of its drawing paths. The caption should look the same as before: dark fill, then text centred with its outline.

The overlay paints in two places. Each one fills the control with black at an alpha of 255 times value. Then, only when 文本内容 is not Nothing and not blank after Trim, it builds a caption. It measures the text with CT图形图像.MeasureTextWithGraphics and allocates a bitmap padded by one font height on each side. It draws the text into that bitmap and blits the bitmap centred on the control. For the drawing it creates an unqualified 彩色文字图像, assigns Font and TextRenderingHint, and calls DrawString with the Graphics, the font, the Render hint, the target rectangle, the text, 文字颜色, 文字描边 and the True and False flags.

The other controls have moved to CT图形图像.彩色文字图像. On that type the font is 字体, the rendering hint is 文字清晰度, and drawing goes through 绘制到Graphic. 绘制到Graphic takes the Graphics, a rectangle, the text, a colour, optionally a second colour, and two Booleans. It does not take a font or a hint, because those are read from the object's state. DS容器 and CALNONOR already have this shape. The unqualified type name and the old member names in this file probably no longer resolve, or resolve to the older type, so 遮罩层 is out of step with the rest of the project.

The fix is mechanical, and I'll apply it the same way in both painting blocks. I qualify the type as CT图形图像.彩色文字图像 and set 字体 and 文字清晰度 from 字体 and Render. Then I call 绘制到Graphic with the same rectangle, text, 文字颜色, 文字描边 and the same True, False flags. Font and hint become state set before the call instead of arguments, which matches the other callers. I could keep a small local DrawString-style wrapper, but that would preserve the duplicated font and hint passing the other files have dropped. I'm not restructuring anything else either: the two blocks stay as they are, and only the text-drawing calls change.

The edge cases to keep unchanged are the guard that skips blank text, the one-font-height padding around the measured size, and the centring arithmetic with CInt. None of those change. I should check that the two-colour overload of 绘制到Graphic treats its second colour as the outline colour, the way the old DrawString treated 文字描边. DS容器 passes _textColor or Color.Transparent in that slot, which suggests it does, but it still needs a look. Measurement keeps using MeasureTextWithGraphics. Any behaviour change in MeasureColoredText does not reach this control.

For a test, I'd render the overlay at a fixed size with a known font, colour and outline. The caption bitmap should be centred and sized to the measured text plus two font heights on each axis. Text pixels should appear in the expected colour, with the outline visible around them. With blank or whitespace-only text, only the black fill at the expected alpha should be drawn. Both paint paths should produce the same output for the same inputs.